The comment on the in-app success-loading analytics label says the loading time can carry a decimal separator that varies by culture, possibly a comma. The time is whole seconds, so this is misleading. The comment should describe the label format accurately so readers do not chase a problem that does not exist.

For SelviroInAppSuccessLoadingEvent, the code builds the label by interpolating LoadingTimeInSeconds and PackName with an underscore. The comment's example is "2.5_Web", and it warns that culture-dependent interpolation may produce a comma as the decimal separator. I expect LoadingTimeInSeconds to hold whole seconds, probably as an integer type. I should confirm that in the event class. If it does, interpolation never produces a separator, and the warning and the fractional example are wrong.

The fix is to the comment only. I could make the interpolation use the invariant culture, but that protects against a case that cannot occur for whole seconds, and it would change nothing in the output. So I will correct the comment instead. The example becomes "2_Web", and the note says the label has no decimal separator. The contrast with the giraffe price labels below still holds. The message text and the SendGoogleAnalyticsEvent call stay the same. A test could check that 2 seconds with pack "Web" gives exactly "2_Web".